The sign-in test skips the real sign-in flow whenever a session file already exists from an earlier test or run. It then never checks that signing in saves a session. The test should always go through sign-in from a clean state. Other tests should keep reusing an existing session.

Right now `SignIn()` returns at once if `sessionFile` exists. It only calls `DesktopAssistant.Connect()`, opens the window titled `SignInTitle` and types the code when no session is on disk. That shortcut suits helper use from other tests, but it undercuts `SignInSavesTheSessionAndTalkIsAnsweredAloud`. That test is meant to prove the session gets saved, yet it passes vacuously whenever a session file is left over from earlier. Its outcome therefore depends on test order and on leftover state.

I'll give `SignIn` an optional `again` flag that defaults to false, so existing callers keep their skip-if-present behaviour. The dedicated test will delete `sessionFile` first and then call `SignIn(true)`. Deleting the file alone would be enough to force the flow. Passing `again` makes the intent explicit and guards against the file reappearing in between. `File.Delete` does not throw when the file is missing, so a fresh machine is fine. The test should pin down that the session file exists after the real sign-in runs.